The test that retrieves recorder info for a locally reachable device and a relayed one builds its DvrInfoManager with no cloud session. The application, by contrast, joins the info manager to a live cloud session, so a relayed recorder first gets a peer connection attempt. The test therefore skips the path that real users hit. It should run the way the application does, with a real cloud session against the test server, and still show the local recorder as valid with its three cameras and the relayed one as an error on the relay route.

The test helper InfoManager builds a DvrInfoManager from the client manager, a CameraRetriever, a PermissionRetriever, the reactor, the user name and the ApiControls. It passes null where the cloud session belongs. The local-and-relayed test uses that helper. It checks that device d1 comes back Valid, Local, with three cameras, and that d2 comes back Error with VideoConnectionType.Relay. With no session, the relayed result never depends on a peer attempt. My reading is that this is not how MainWindow sets things up, so the test is weaker than it looks.

I'll give the helper an optional ICloudSession parameter that defaults to null and pass it through to the DvrInfoManager constructor. Other callers of the helper stay as they are. A separate helper, or building DvrInfoManager inline in this one test, would duplicate the retrievers and the reactor wiring. An optional argument keeps a single place where the manager gets built.

In the test, I'll open an OscarContextContainer and a CloudSession in nested using blocks. The session is built from the container's OscarContext, the test server's Url, the authenticator's AuthSession, the session id from the shared headers, and "stun.invalid" as the STUN host. That host name should never resolve, so no peer route can be found and the session should report Relay for d2. The test's expected values do not change: d1 still Valid, Local, three cameras; d2 still Error, Relay. What changes is how the relay result is reached. Both objects are disposed at the end of the block, so the native context and the session do not leak into other tests. The session is disposed before the container, which matches how they nest.

There is a separate test that builds a CloudSession alone, calls ConnectToDevice twice and expects Relay each time. Its check now happens inside a realistic flow, so I'll drop it rather than keep two tests for overlapping behaviour. I should still check that nothing else relied on that test's use of SetAllowIce or AddHttpHeader. I also need to add the LandaTia.Video and LandaTia.Video.Oscar using directives for CloudSession and OscarContextContainer.

The test should pin down that a local recorder is not pulled onto the relay just because a session is present. It should also confirm that a relayed recorder, after a failed peer attempt, still reports Relay with the Error status the server's setup leads to. A short comment in the test will say why the session is there, so nobody later swaps it back to null to make the test faster.